The character cell fails to build against the current UI manager, because its three new-mark calls pass named depth and rotation options that the UI manager's new-mark call probably no longer accepts. It should compile again and still show the new label exactly as before.

In three places the character cell calls GameManager.instance.UIManager.AddNewObj. One is in the focus branch, and two are where Util.CheckCharacterNewLabel or Util.CheckCharacterChangeNewLabel is true. Each call passes scale 1f, offsets 153f and 80f, and the named arguments depth: 0 and isRotate: false. The other panels I am bringing into line, such as the shop tabs, call AddNewObj with only the object, scale and two offsets. That suggests the method no longer declares depth or isRotate, so these named arguments break the build. I will drop the two named arguments and keep the positional values.

I am not adding the parameters back to AddNewObj. Nothing else calls it that way, and I don't want every caller to depend on options the manager doesn't offer. Before I do this, I still need to check what AddNewObj does now on its own. The mark should sit at the default depth and should not rotate, which matches what 0 and false asked for. If it doesn't, this cell's label will change. A quick check should confirm that a new or changed-group character, and the focused cell, still get an unrotated mark at the 153/80 offset.